The business classes in the banking layer still wrap every caught exception through the old VSTLError helper. In bForwardBooking, and in sibling classes such as bTrnFwdClgMultipleCredit, bHoInwardChqTrn and bICCRemittance, each method catches an exception and rethrows it through that helper along with the method name and module name. The project's error-wrapping helper is now LANVOVEXError, and these classes should use it everywhere. That keeps error reporting consistent across the business layer and removes the old name from comments, so readers are not pointed at a helper that is no longer the standard.

Right now every Catch block in bForwardBooking does the same thing. It catches an Exception and rethrows the result of VSTLError(ex, "<MethodName>", g_modName). The method name is a string literal that matches the enclosing routine, for example "FillProperties", "FillRs", "Class_Initialize_Renamed", "GetRecord", "InsertUpdateRecord", "IsValid", "isValidGeneral", "PassTrnGlobally", "RejectTrn", "MergeIntoBookingClg" and "GetTransAmtConverToAcCurrency". One comment in InsertUpdateRecord also names VSTLError. It explains that a failed insert raises error -2147220503 with the text "Data Update Failed", and that the Catch wraps it, so callers get an exception instead of False.

The job is to rename one helper to another throughout. The wrapper the project now expects is LANVOVEXError, and the sibling classes in the same layer are being moved to it too. If I switch only some files, errors from different classes would go through different wrappers and the reporting would be uneven. I'm keeping the call shape exactly the same: the exception, the method-name literal, then g_modName, in that order. I assume LANVOVEXError takes the same three arguments and returns something that can be thrown. That fits how it is used in the other classes, but I should still confirm the signature where it is declared before I build.

I could remove the per-method wrapping or route everything through one shared handler. I'm not doing either. Each Catch tags the exception with its own method name, and that is the context that makes these errors traceable. A full rewrite would also change behaviour, and this work shouldn't. A Finally block such as the one in GetTransAmtConverToAcCurrency, which sets ClsCurr to Nothing, stays as it is. Only the helper name inside the Throw changes.

Edge cases are mostly about completeness. I have to reach every Catch in the class, including the short ones like Class_Initialize_Renamed and the helpers in the merge region like IsOverMergingIntoBooking and GetListToMergeIntoBookingClg. A search for VSTLError across the project will tell me whether any caller, module, or comment still uses the old name. The doc comment on GetRecord in bTrnFwdClgMultipleCredit needs the same wording update as the InsertUpdateRecord comment here. If anything in the project still depends on VSTLError, I need to decide whether to keep it as a shim or delete it. That needs a look before I remove it.

Other files need the same treatment: bTrnFwdClgMultipleCredit, bHoInwardChqTrn, bICCRemittance, and probably more classes in this layer. In each one the method-name literals stay unchanged, so logs and any error-parsing code keep seeing the same method identifiers. The only possible difference is whatever LANVOVEXError itself adds to the message.

A test should pin down that a failure inside a wrapped method still comes out as an exception, not as a silent False. The clearest case is InsertUpdateRecord hitting the "Data Update Failed" path. The test should also check that the thrown error carries the original exception, the method name such as "InsertUpdateRecord", and the module name from g_modName. One more check per class, for example forcing FillProperties to fail on a table with a missing column, would confirm that the new wrapper is the one producing the error and that nothing still calls the old one.